In the networked slots game mode, once a connection attempt ends in an error, or after leaving a lobby, the player cannot search for or create a game again without restarting. Searching and creating should work again after a failure or a leave, so players can retry.

DoSearch and DoCreate both return early whenever connectType is anything other than ConnectType.kNone. The method that ends with leaving joinLobby through Rugs.XNet matchmaking tears down the lobby, but it never puts connectType back, so whatever state it held stays in place and blocks both entry points. A failed attempt that leaves connectType at kError is blocked the same way, because kError is not kNone.

I am changing two things. At the end of that leave method I reset connectType to kNone and restore connectingTimeout to 30.0f, so the next attempt starts with a fresh timeout. In DoSearch and DoCreate I also let kError through, so a retry is allowed after an error even when no leave has run. Other in-progress states still block, which keeps double-starts out. I still need to check DoJoin and any timeout-driven paths for the same kind of guard. A test should cover these cases: search and create are blocked while a connect is in progress, and both work again after an error or after a leave.